The custom-painted border code in the WinForms controls library allocates several `Pen` objects on every paint and never disposes them. This covers the flat and 3D styles in the normal, hot and disabled states. Each one holds a GDI handle that stays alive until the finalizer happens to run. A control that repaints often, such as on every mouse move or hover change, therefore keeps leaking GDI resources, which can slow the app or exhaust the process handle quota. Every pen created while painting should be released as soon as that paint finishes. The drawn appearance must stay exactly the same.

In the border-painting code of this file, every drawing state builds its pens on the spot. Some are already wrapped in a using block, such as `gDark` in the 3D branches, `thePen` in the hot branch and `theWindowPenInActive` in the disabled branch. Their siblings are plain locals created with `new Pen(...)` that are never disposed. These include `gDarkDark`, `pTextBack`, `gLight` and `gLightLight`, plus the `pn` and `theWindowPen` pens in the flat branches. Each paint call therefore leaves behind a few pens that keep their GDI handles until finalization. Since painting happens on every WM_PAINT and on state changes, the leak adds up over time.

The cause is only an inconsistency: the code uses using blocks for some pens and not the rest. The rendering logic is fine. I want to release every pen deterministically without touching the draw order, coordinates or colours, so the fix is purely about lifetimes.

I could wrap each leaked pen in a nested `using (...) { }` block to match the existing style. That would add another indentation level inside branches that are already deep, and it would force me to re-indent the draw calls. It is easy to slip a line into the wrong scope that way. A C# 8 using declaration, `using Pen x = new Pen(...)`, keeps each statement where it is. The pen is disposed at the end of its enclosing block, which here is the `gDark` using block, an if/else branch, or the block holding the disabled branch's if/else. No pen is used after that point, so disposing it there is correct. The other border painter in the project leaks the same way and gets the same treatment. The date control also gains using declarations for its `CreateGraphics` results and its feed `StreamReader`, so the approach is consistent across the work. I do need the project to compile with C# 8 or later. The other files use the same syntax, so that should hold, but it is worth confirming the language version.

There are a few edge cases to check. `pTextBack` in the second 3D branch may not actually be drawn with, judging by the visible lines. Even so, disposing it is harmless, and I'd rather leave it declared and disposed than change behaviour while cleaning up. In the disabled branch, `pn` is declared before the if/else and used in only one arm. Its scope is the outer block, so it lives through both arms and is disposed once at the end. `theWindowPen` is scoped to the else arm. None of the pens come from cached system objects like `SystemPens`; each is freshly constructed from a `SystemBrushes` brush or a colour, so disposing them cannot break a shared resource. The brushes themselves are not created here and are not ours to dispose.

Beyond the other painter, nothing else in this file has to change for this. The two painters share near-identical logic, so I'll check that the other one gets the same conversions for its dark-dark, window-line, light and border pens.

A test can't easily observe a pen being disposed. What it can pin down is that painting looks unchanged. It can capture the control in its normal, hot and disabled states for both border styles and compare the pixels against the current rendering. If practical, it can also repaint many times and check that the process GDI object count stays flat instead of climbing with each paint.